When a diagnostic check ID is registered more than once in the check list, the lookup uses the first registration. That makes later re-registrations of an ID pointless. Later entries should take precedence, so an ID can be redefined with different calculation kinds further down the list.

Right now `DiagCheck.Find(int ID)` calls `Checks.Find` with a predicate on `ID`, so it returns the earliest entry with that ID. The registration code has a comment saying this on purpose: an ID listed again later keeps the calculation kinds from its first entry. The result is that appending a new `Checks.Add(new DiagCheck(...))` for an existing ID, such as one of the `BDandNew` entries like 1057 or 1096, has no effect. Overriding only works by editing the original line. I want last-wins semantics, so a later registration overrides an earlier one.

The smallest fix is to switch to `Checks.FindLast` with the same predicate. It still returns null when nothing matches, and it behaves the same for IDs registered only once. I'd rather not deduplicate at add time, because that would change the list contents and anything that iterates `Checks`. The doc comment and the registration comment both need updating to say "last".

Any duplicate IDs that exist today will now resolve differently, so I should probably scan the list for repeats. A test should register one ID twice with different calc types and assert that `Find` returns the second entry. It should also check that a missing ID still returns null.